Calling btp_IsAssignable for NameValueHeaderValue can throw when the conversion of the incoming handle fails. The exception then escapes straight to the native or Python caller without being reported. Unlike the other btp helpers, it gives no error code. It should report the failure and return an error result the way its sibling entry points do, so that a bad handle cannot crash the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the object is a NameValueHeaderValue, otherwise 0. Nothing guards it, and its doc comment says so. If the conversion throws, for example because the handle is null or invalid, the exception goes across the interop boundary. The other btp entry points in this wrapper already follow a convention: a PyInterruptContextException returns -1 without reporting, and any other exception goes to ExchangeHost.ReportException and then returns -1. I'll wrap the body in that same pattern and drop the comment, since it will no longer be true. I'm not adding a special null check, because a single shape across the helpers is easier to keep consistent.

The same fix belongs in the other IsAssignable helpers. That includes ContentTypeHeaderValue, ContentDispositionHeaderValue, the enumerator wrapper, SVG elements, Path2D, Resolution and others. The VariantArg* variant uses ToVarNotNullInstance, but it gets the same pattern. Callers probably need to treat -1 as an error and not as "not assignable"; that still needs a look. A test should check three results: 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception for a bad handle.